Two methods in the MBOXConverterWizard export code have names that hide what they do. The one that rebuilds the EWS connection with a refreshed token is called exportThread. The one that dumps every database table is called ConnectDB. Rename both to describe their real jobs, so callers and future maintainers are not misled.

The private method exportThread does not run an export or start a thread. Its summary says it rebuilds the EWS connection with a freshly refreshed token. On failure it shows the error, resets the window and returns false, so no export runs on a dead client. The public ConnectDB does more than connect. It logs "Exporting Database: " and writes one record per table to FinalStream. It returns false only when the database cannot be opened. I am renaming them to ConnectExchangeClient and ExportDatabaseTables, keeping the signatures and bodies as they are. I am not adding wrapper aliases under the old names, because they would keep the misleading names alive.

Every call site has to be updated. ConnectDB is public, so callers elsewhere in the project, and possibly outside this class, need checking. exportThread is private, so only this class calls it. No behaviour changes, so a successful build with all references resolved is the main check.